The demo account only gives ES a market. The default layout also shows NQ, and on the demo those panels stay empty. The contracts the demo server offers should follow the program's own instrument list. Each instrument should sit under its current quarterly contract, the one whose roll date is still ahead of today. Every product on the default screens should then trade on the demo, and replay should pick the same contract symbols. The host demo tests should show that NQ trades as well as ES.

Today the demo path builds a bare `SimulatedWeltenoServer` in three places: the host's `StartDemoAccountAsync`, the trading coordinator's `StartDemoAccount`, and the replay reader that takes front-month symbols from it. That server's built-in tables are probably what limit the demo to ES. A test comment even says so: the demo broker serves ES, and the screens follow it. So an NQ panel on the demo never gets trades.

I am adding one shared factory, `DemoServer()`. It clears the server's front months, reference data, product codes and searchable contracts, then fills them from `InstrumentSpec.Defaults`. For each spec it picks the quarter after today, and it steps back to the previous contract if that one's rule roll is still ahead. That way the symbol is the contract actually in force and not one frozen in a table. The month is rounded up to a quarter month, and `ContractChain.ThirdFriday` gives the expiry. Sharing one factory keeps the host, the coordinator and replay on identical symbols. Patching each call site separately would let them drift apart. The edge case is the days just before a roll, where the previous contract must still win. Comparing `RuleRoll > today` decides exactly that.

In the test, after ES shows trades, I add an NQ tape panel and wait for NQ trades. The old test comment now reads that the tests trade ES, not that the demo serves only ES. I am also tightening the bracket wait. It should wait until the pending bracket of the working entry is registered, not just until the limit order appears. The assertion right after reads `PendingBracketOf` and could race.